The updater and the client form each compare a release's minimum updater version against a bare literal 1, rather than against the client's declared update protocol. Both places should follow the single protocol value, so that raising it later needs only one edit. Alongside this, fully qualified type names in the update code should become plain names with using directives.

Right now the updater parses the signed release and throws the "重大升级" error when release.minUpdater > 1. The client form makes the same check and shows its own message. ClientUpdate already declares public const int Protocol = 1, so today's behaviour is right, but the literal is duplicated and tied to nothing. If Protocol is raised and either check is missed, the two paths would disagree about which releases need a manual download. I'll compare against ClientUpdate.Protocol in both places. The value is still 1, so behaviour stays the same now. A test should pin that a release with minUpdater equal to Protocol is accepted, and one above it is rejected by both the updater and the form.

While I'm in these files, I'll tidy the long namespace-qualified names into using directives. That covers JavaScriptSerializer in UpdateJson, and the socket, HTTP, task and threading types in the health check and ClientUpdate. These are purely cosmetic. I only need to confirm the new usings cause no name clashes in each file.